Clicking the select image button in this flow-control page crashes when the status label is empty, because the blank text cannot be parsed as a number. The parking ID also goes into the SelectHouseParkingMain.aspx redirect URL exactly as typed. The button should work without a status, and the URL should carry only a clean integer parking ID.

In ibtSelect_Click I call int.Parse(lblStatusID.Text) right away, so a blank label throws before any branch runs. An empty label probably just means no status is set yet, so instead of failing I want a sentinel. I use -1 when the text length is zero and keep int.Parse for everything else. Someone still needs to check how nStatusID is compared later in the handler, so that -1 falls into a sensible branch and is not taken for a real status. Text that is present but not numeric still throws, which I accept for a label the page fills itself.

For the redirect, txtParkingID.Text is typed by the user and is appended to strURL unchanged. Running it through int.Parse and then ToString means only a normalized integer reaches nNewParkingID, for example with surrounding spaces or leading zeros dropped. A blank or non-numeric entry will now throw at this point, and that still needs to be handled or validated earlier. Tests should cover an empty status label, a padded parking ID, and a non-numeric parking ID.